The pause menu offers "Same deal again" in every game, including Poker. Poker deals fresh cards every battle, so there is no deal to replay, and the option misleads players. Poker's menu should offer only "New game" and "Back to games". Games that keep a deal, such as Pyramid, should keep the option.

Right now ManagerMB builds the footer's Menu popup the same way for every game. It adds the restart entry (txt_menu_restartgame), the retry-same-deal entry (txt_menu_retrygame) and the back-to-game-mode entry, with no conditions. For Poker, which re-deals each battle, the retry entry has no meaning. I'll add that entry only when isWinDeal holds. That flag is probably what separates games with a fixed, repeatable deal from Poker. I should check that it is set before this menu is built. Keying the choice on an existing flag beats testing for Poker by name, because any other game that re-deals will drop the entry too.

The footer test currently leaves Pyramid through a menu helper. I'll open the menu by hand instead, so I can assert that Pyramid still shows "Same deal again" before tapping "Back to games". Then I'll start Poker with Battle.start(5000), open the menu, and pin down three things: "New game" and "Back to games" are present, and "Same deal again" is absent.